Several things go wrong in the Modbus TCP master. With AutoReConnect on, a failed first connect never really retries, so a device that comes up a moment later is never reached. Restarting listening can leave two reader loops polling side by side when the poll interval is longer than the stop wait. A ReadAction that keeps throwing is retried with no pause at all. ReadRegister turns bit positions and lengths into the wrong word offset and count, so it reads the wrong registers. I want reconnection, restarts, failure pacing and register addressing to behave as callers expect.

Connect creates a ModbusTcpNet only when _modbusTcpClient is null. When the connect fails, that client stays assigned. With AutoReConnect the method calls itself again, but the second call sees a non-null client, skips the connect and just returns Connected. So the "retry" never contacts the device again. The simplest fix is to build a new client whenever there is none or the current one is not connected. Connected is probably only set true on success, so that condition fits. Once a connection succeeds, Connect keeps its old behaviour and just reports Connected. Each recursive retry then really opens a fresh client.

For the reader, StartListen clears _exit and starts a new background thread. StopListen sets _exit and sleeps 500 ms, hoping the old loop notices in time. If Duration is longer than that, the old loop is still asleep when StartListen clears _exit again. It then wakes, sees _exit false, and keeps polling next to the new thread. StartListen called without StopListen has the same problem. I could make StopListen wait longer or join the thread, but the right wait depends on Duration and on how long ReadAction blocks. A more direct fix is to keep the current reader thread in a field and have the loop also require that it is still that thread. A replaced loop then ends at its next check on its own, whatever the timing. The comment on StopListen should say that instead of warning about overlap.

The sleep sits inside the try, after ReadAction. When ReadAction throws, the catch logs the error and the loop spins straight into another attempt, which floods the log against a missing device. Moving Thread.Sleep(Duration) after the try/catch makes every iteration wait, whether it succeeded or not.

ReadRegister takes bits but rounds start up to the next word, so bit 17 gives word 2 when the bit lives in word 1. It divides length by 8, which gives a byte count, and then passes that to Read as a word count. For 20 bits that is 3 words instead of 2. I will use start / 16 for the containing word and round length / 16 up. The comments need to match, with bit 17 and bit 16 both giving word 1.

Tests should cover each fix. A connect to a closed port with AutoReConnect should succeed once a device starts listening there shortly after. A ReadAction that always throws should run only a bounded number of times in a short window. After a restart timed so that the old loop is still sleeping, only one distinct thread should keep reading. ReadRegister(1, 20, 20) should return the two words past register 1. The existing assertion at bit 16 with 16 bits should move to that case.